The installer form's code is hard to read and easy to get wrong when edited. Locals in almost every method have meaningless names like text, flag, array and obj, so the same name means a path in one place, an error message in another and a window-visibility switch in a third. The settings file name is also written out by hand in three places, and a comment warns that they must be changed together. I want this cleaned up so the code says what it means and the file name lives in one place, with no change in behaviour.

Right now Form1 declares c_SettingsFile, "MiniXMenusInstallerSettings.xml", but ReadSettings and WriteSettings don't use it. ReadSettings passes the literal to both File.Exists and File.Open, and WriteSettings passes it to Path.Combine with m_SettingsFolder. The doc comment on the constant even says all three have to be changed together. That is the real hazard in this file. If someone renames the file in one spot only, settings get written to one file and read from another, and nothing reports it because both methods swallow their exceptions. So I'll have ReadSettings and WriteSettings refer to Form1.c_SettingsFile. Once the constant is the only source, the comment should just say what the file is: where the window bounds and DLL path are kept.

The other problem is naming. In RegisterAssemblies and UnregisterAssemblies, "text" holds an error string where null means success, and "path" holds the MiniXMenus.dll location sitting next to the custom DLL. I'll rename them errorMessage and xmenusPath. The null check that decides between the success and failure message boxes, and in the uninstall case whether RestartExplorer runs, is much easier to follow when the variable says it is an error message. In Main, "flag" decides whether the window is shown and is copied into s_ShowUI, so it becomes showUI. The index loop over a copied "array" also becomes a foreach over args. It visits the arguments in the same order, which matters because the last "/i" or "/u" wins and the last existing file wins. The case-sensitivity rules stay as they are: "/i" and "/u" are compared with ignoreCase true and "/?" is compared exactly.

In Button_Browse_Click, the local dialog_Open is only an alias for this.Dialog_Open, so I'll use the field directly. "text" and "flag" become dllPath and hasPath. The try/catch around Path.GetFileName and Path.GetDirectoryName stays, and so does clearing FileName when the path is missing or invalid. The redundant null check inside the InitialDirectory assignment is harmless and I'll leave it. Button_Explorer_Click gets "path", the About handler gets "message", and InitializeControls and WriteSettings drop one-use temporaries and pass the value inline. None of this changes evaluation order in a way that matters.

I'm deliberately not doing more. I could pull the nearly identical bodies of RegisterAssemblies and UnregisterAssemblies into one helper, but they already differ. Register calls Directory.SetCurrentDirectory and Unregister doesn't, and Unregister restarts Explorer. Merging them risks changing behaviour, and the ReadSettings comment depends on that current-directory side effect. Renames keep the risk close to zero.

The edge cases are mostly about staying equivalent. WriteSettings must still combine the constant with m_SettingsFolder rather than the current directory. Otherwise a GUI install, which changes the current directory, would save settings next to the custom DLL. ReadSettings still resolves the bare file name against the current directory it has just captured. The constant has the same value as the literals it replaces, so existing settings files still load. Everything changed is a local or a private member, so no other file should need touching, though a quick search for the literal file name elsewhere in the project is worth doing.

For testing, a settings round trip should show the file name in one place: move and resize the window, close it so WriteSettings runs, reopen it, and check the bounds and DLL path come back. It should also pass after a GUI install has changed the current directory. Command-line parsing should be pinned too: "/I" installs, "/?" shows help and no window, "/U" after "/i" uninstalls, and a nonexistent file argument is ignored.